The transform helpers that move children from one parent to another leave some children behind. Clearing a parent, wrapping children in a new holder, and collapsing a single child into its parent should each move every child. Otherwise stray objects stay behind or are destroyed.

All three helpers use foreach over a Transform and set each child's parent inside the loop. Reparenting removes the child from the list being enumerated, so the enumeration skips children, roughly every other one. In ClearChildren the skipped children are never put under "DeleteGO" and survive. In the unwrap helper they are still under `child` when it is destroyed, so they are lost with it. In the wrap helper they never reach the new holder. Copying the children into an array first would also work. I would rather loop while childCount is above a bound and always take GetChild(0), because this needs no extra allocation and makes the order of the moves plain.

The wrap helper needs care. The holder is probably a child of `trans` itself, so the loop runs while childCount > 1 and does not try to move the holder into itself. This only works if the holder is the last child and never index 0. I still need to check how it is created and parented. Moving children one at a time from index 0 should also keep their sibling order in the new parent. A test should give each parent three or more children. It should then check that every child ends up under the new parent in its original order and that nothing is left behind. For the wrap helper, it should also check that only the holder stays directly under `trans`.